The ZDCS form no longer builds now that its designer part declares a GS check box. VB names ignore case, so the existing integer field Gs, which caps how many search hits are stored, clashes with that control. The form must compile again, and the search must still store and count hits exactly as it does today.

The search loop increments H for every hit in range when J = 0, and otherwise only for a hit whose Bm is not yet marked. It writes a row into Qc only while H < Gs, so hits past the cap are still counted but not stored. Gs is declared on the same line as J in this partial class. The designer part now adds Friend WithEvents GS As CheckBox. Visual Basic treats Gs and GS as the same identifier, so the class gets a duplicate member. Other code may also end up reading the integer where it expects the check box.

The control name is used by the designer and probably by event wiring, so the integer field is the one to rename. I am calling it GsCount, which describes what it holds. I keep every comparison exactly as it is, H < GsCount, so the storage boundary does not move. That applies in both places: the branch with J = 0, and the branch that marks a Bm via CallByName. The comment about hits past the cap needs the new name too. Wherever this file assigns Gs, probably where Qc is sized, still needs a look so it is renamed as well. A test should pin down that the form compiles, and that a search with more hits than the cap reports the full count but stores only rows below the cap.